Two problems in the FM33 SMS settings. Loading a configuration whose SMS server phone field is empty or null crashes instead of treating the number as blank. Also, when a user enters a phone number that does not match the expected format, an error message is set but the value is still accepted. Invalid numbers should be rejected, and missing numbers should load cleanly.

When loading, the code reads the SMS server phone with a hard cast, (string)row[SMSSERVERPHONE_PROP_NAME]. If the row holds DBNull or any non-string, the cast throws before the '+' stripping runs. An empty number is a legitimate state, so I'd rather use an `as string` conversion that falls back to string.Empty. That way the Replace("+", "") call and everything after it see an empty string, not null. A plain null check would still miss DBNull, so the `as` form covers both cases.

Both phone validators already run PhoneNumberRegex. When the value is non-empty and the match fails, they set e.ErrorText, but they never set e.Valid to false. The grid probably still treats the edit as valid. The fix is to mark the value invalid in both handlers next to the message. Empty input stays allowed because the Length > 0 guard is unchanged. Tests should cover three things: a DBNull server phone loads as empty, a malformed non-empty number sets Valid to false with the same message, and an empty value still passes.